Declaring a directory to SCM builds a command with an unterminated quote, so paths can be mangled. Also, "forget local changes" on a file that was deleted locally fails with a file-not-found error instead of restoring it. Both actions should work.

The directory-declare path builds cmd3 as adl_mk_dir followed by an opening quote and the directory, but never closes the quote. The DOS command line then carries an unbalanced quote, so a path with spaces, or anything appended after it, is probably parsed wrongly by adl_mk_dir. The fix is to close the quote the same way the adl_unrm command already wraps its filename. I keep the Directory.Exists check there, since declaring a directory that isn't on disk makes no sense.

The forget-local-changes method checks File.Exists and throws FileNotFoundException when the file is missing. But adl_unrm exists to bring back a file that was removed locally, so a missing file is exactly the case it must handle. I drop that check and keep only the null-argument guard. A test should confirm that the directory command has balanced quotes for a path with spaces, and that forgetting changes on a deleted file issues adl_unrm rather than throwing.